The inventory view's series switch refers to a type name that does not resolve, so the form cannot build. The electric wholesale series still need their filter label to read "颜色" instead of "色号", so this relabelling has to compile and keep working.

Right now the switch on seriesValue casts against LincenseSeriesType. That spelling probably matches no type in the library, so the three electric wholesale case labels cannot compile. The enum that holds the series values is spelled LicenseSeriesType, and it also lacks the three electric wholesale members. I am adding those members there as 6, 7 and 8, after Material = 5. The fix in this view is to point the cases at the correctly spelled type. I am not adding a look-alike enum under the misspelled name, because that would split the series values across two types that could drift apart.

The behaviour has to stay the same. For those three series, lblColorNumber.Text has "色号" replaced by "颜色". As the comment says, the detail grid's column header is not touched here. The misspelling may also appear in other files, and those still need a look. A test should check that for series values 6, 7 and 8 the label shows "颜色", and that other series keep "色号".